The database backup routine clears file attributes on the wrong target: it sets Normal on the application's startup folder rather than on the backup copy it creates. The new backup file should end up with normal attributes, so later handling of it is not blocked by attributes carried over from the source.

Right now the backup code builds DstFileName under Data\BakDatabase from a stripped timestamp. It then creates a FileInfo on Application.StartupPath and sets its Attributes to Normal before calling File.Copy with overwrite true. That resets the startup directory's attributes, which has nothing to do with the backup. Meanwhile the copied file keeps whatever attributes the source database carries. The intent was clearly to normalise the file, so I point the FileInfo at DstFileName.

The attribute change also has to come after File.Copy, because the destination does not exist until the copy runs. The copy and the new attribute step are both inside the same try with a bare catch, so a failure there still goes unreported.

A test should run a backup from a read-only source database and check that the new file under BakDatabase has Normal attributes. It should also check that the startup folder's attributes are untouched. The service's first-run copy of MonitormanageLog.db makes the same mistake with ProcessPath, so I give it the same fix.